In GetFrequenciesInChannel, the working list of channel boundaries is named just `list`. That hides what it holds: zero, each crossover value, then 8000. The local should get a descriptive name so the channel-range logic reads clearly. Behaviour must stay exactly the same.

GetFrequenciesInChannel takes every value of the TatraCrossover enum as an int. It builds a list that starts with 0, then holds each crossover, and ends with 8000. For a channel, it reads the low bound at index Channel and the high bound at index Channel+1. The list is really the ordered set of channel limits, but it is called `list`, so a reader has to work out why Channel and Channel+1 bracket a band. Other files in the project are getting the same treatment, with generic locals like `list`, `str` and `val` given meaningful names. I want this method to match them.

I'll rename it to channelLimits and change every use: the initial Add(0), the loop Add, the Add(8000) and both index reads. Nothing else moves. The enum order, the bounds, the rounding of startFrequency and the comment about crossovers that are already multiples of 100 all stay as they are. This is a pure rename, so no new test is needed. The existing coverage of channel frequency ranges, if there is any, should pass unchanged.